The FTP helper class mishandles several things. Uploading a zip package garbles it, because the file goes to the server as re-encoded text. The connection test writes its scratch file to the root of drive C, which fails without rights there. A connection error that carries no FTP response makes the error handlers themselves crash. When several downloads are queued, or one fails in an unexpected way, the batch can hang without ever reporting its end. Uploads should arrive byte-identical, every download should report success or failure, and the end-of-batch signal should always come.

Right now `Datei_Hochladen` opens the file with a `StreamReader`, reads it with `ReadToEnd` and turns the string back into bytes with `Encoding.UTF8.GetBytes`. The comment already admits that only text files survive this. A zip package contains bytes that are not valid text, so they are replaced or re-encoded, and the server receives a different file. I want to read the raw bytes with `File.ReadAllBytes`, set `ContentLength` from them and send them unchanged. The test method that uploads an empty scratch file to "home" writes it to a fixed path in the root of drive C. I'll build that path under `Path.GetTempPath()` and pass the same variable to the upload.

Several catch blocks do `((FtpWebResponse)we.Response).StatusDescription` or `.StatusCode`. When the connection never produces a response, `Response` is null, so the handler throws a NullReferenceException from inside the catch. In the size query that means -1 is never returned. In the download worker it means `e.Result` stays null, which the existing comment already notes. I'll use `as FtpWebResponse` with the null-conditional operator. For the log line I fall back to `we.Message`. For the result, `Convert.ToInt16` of the boxed null gives 0, and the completion handler's 200–299 check then treats it as a failure.

The larger problem is in the download worker. The completion handler only raises an event and lowers `ThreadAnzahl` when `e.Result` is not null. The general `catch (Exception)` never set a result, and neither did a failure while writing the target file, so any unexpected error left the counter high and code 4 never arrived. I'll set `e.Result = 1` in both places. Because the write failure happens before the status code is assigned, the status assignment must only happen while `e.Result` is still null. Otherwise a successful FTP status would overwrite the failure.

`ThreadAnzahl++` currently happens inside `DoWork`. If one worker finishes before the next one has started running, the count can reach zero early and report the batch as done too soon. Incrementing it on the calling thread just before `RunWorkerAsync` guarantees that every started worker is counted before any of them can complete. The `while (ActiveDownload) Sleep; ActiveDownload = true;` sequence is a check-then-set race. Two waiting workers can both see false and both proceed. I'll wrap the wait and the set in `lock (this)` so only one waiter tests and claims the flag at a time. The others block on the lock instead of polling. The flag is still cleared in the completion handler, which takes no lock, so holding the lock while sleeping shouldn't deadlock. I'd still confirm that nothing else in the class locks on `this`.

The sibling FTP classes have the same counter placement, the same wait loop and the same null-response cast. They need the same treatment so that all three backends behave alike, including their cancel check inside the loop. One of them also divides by the zip size when computing progress, and that breaks on a size of zero.

Tests should pin down a few things. A binary file of all 256 byte values, uploaded through `Datei_Hochladen`, should come back identical. A download against an address where no request can be built should still produce a failure event followed by the end-of-batch code 4 within a timeout, rather than hanging. The same scenario should be checked for the other backend with its own codes. A normal download of a package whose catalog size is zero should yield a local file byte-equal to the server's copy.